Customer's payment and satisfaction code carries throwaway locals that are assigned once and then immediately returned or copied. This adds clutter without adding meaning. The code should read more directly, with exactly the same results and no change to gameplay numbers.

In the guest-level branch of the payment code, the bonus from `customerData.paymentBonus.GetBonusForLevel(currentLevel)` goes into `customerLevelBonus` and is then copied into `guestLevelBonus`. In `ComputeSatisfaction`, the result of `SatisfactionRatingForPatience(Patience)` sits in an int local before it is returned as a float. Neither local is used again. The coin panel, currency burst and cup list code have the same single-use pattern, and I'm tidying those in the same pass.

I'm inlining each value straight into its assignment or return rather than renaming things. Behaviour must not move. The satisfaction local is typed int, so the rating method probably already returns an int-compatible value. Returning it directly still converts it implicitly to the float return type, so there is no new truncation or rounding. The levelKey null and empty guard stays as it is. A test should check that, for a fixed patience and guest level, `ComputeSatisfaction` and the computed payment match their current values.